The shared SPIBase object renamed several public members: the product id, terminate-program flag, program name and program-id enumeration now use MELRADEX_ prefixes (MELRADEX_ProductId, MELRADEX_TerminateProgram, MELRADEX_ProgramName, MELRADEXProgramIds). The SureSync initialization class still calls the old SPI_-prefixed names, so the project no longer builds against the updated library. Startup, the "/?" help text, the enterprise and shortcut product overrides, and shutdown signalling all need to use the new names. Behaviour must stay exactly as it is today. Only the member names the code binds to should change.

AppInitializeSyncFiles builds cSPI first, because every later step relies on its log, messages and SPIEnter/SPIExit. It then reads and writes several SPIBase members. The constructor receives a program id from SPIBase.SPIProgramIds.SyncFiles. After licences load, ServiceSet.clsSPIComConfig.ProductId is copied from cSPI.SPI_ProductId. During teardown, cSPI.SPI_TerminateProgram is set to True so SMB requests go away before the queue manager is disposed. The "/?" branch formats message 2810 with cSPI.SPI_ProgramName. When ScheduleRow.Flags has bit 16777216 or bit 262144 set, the code overrides cSPI.SPI_ProductId with FileEnterprise or FileShortcut and mirrors the value into clsSPIComConfig.

The base library now exposes these members as MELRADEX_ProductId, MELRADEX_TerminateProgram, MELRADEX_ProgramName and the MELRADEXProgramIds enumeration, so each old reference fails to bind. The fix is to point each use at the renamed member and leave the logic alone. I could add compatibility shims on the base class that forward the old names. That would spread two names for one thing across the codebase, and the other consumers (Globals, JobItemsSet, Progress, the SyncFiles module, VolumeInfo) are moving to the new names anyway. Renaming at the call sites keeps everything consistent.

Not every identifier changes, so I have to be careful. The class is still SPIBase. The ProductIds enum keeps its name, along with FileEnterprise and FileShortcut. SPI_ProductVersion, SPI_AssemblyFileVersion, SPI_Msg and SPIEnter stay as they are. Only the constructor's program-id argument and the instance members move. Ordering must also be preserved. In both flag branches, cSPI's product id has to be assigned before clsSPIComConfig.ProductId copies it, or the service provider list picks up the wrong product. In the enterprise branch, RemoteLPStatusJobId must still take the old JobKey before a new Guid replaces it. At shutdown, the terminate flag must still be raised before cQueueMgr.Dispose releases interlocks, because other code paths probably check that flag to bail out early.

Elsewhere, other files make the matching renames for the terminate checks, the program-type comparisons, PublisherType, and the error number passed to SPI_ApiRaise. The diagnostic text in Progress that prints the product id probably changes its label as well, which anyone grepping logs would notice. I still need to look over the rest of the solution for stray SPI_ProductId, SPI_TerminateProgram, SPI_ProgramName, SPIProgramIds, SPIProgramId or SPIErr_Number references. A build is the main check, but late-bound or string-based access would not be caught by it.

Tests should pin down that behaviour is unchanged. The "/?" output should still include the program name. A schedule with flag 16777216 should end with both cSPI and clsSPIComConfig reporting FileEnterprise. A schedule with 262144 should give FileShortcut in both. A schedule with neither flag should keep the SyncFiles product id set after licence loading. Forcing the teardown path should leave the terminate flag True, so components like ServiceSet_ConnectionLost return early.